In the purchase/entry line display, the cells for unit, quantity, price and subtotal come out empty or wrong. The values stored are the entry ("Ingreso") unit, quantity, price and subtotal. Each of those columns should show its matching value so users see correct entry figures.

The text-per-column Select Case matches fdc_Unidad, fdc_Cantidad, fdc_Precio and fdc_SubTotal. In those branches it returns UnidadIngreso, CantidadIngreso, PrecioIngreso and SubTotalIngreso. The column enum the grid uses probably now has entry-specific members, fdc_UnidadIngreso, fdc_CantidadIngreso, fdc_precioingreso and fdc_SubTotalIngreso. If it does, the old cases never fire for those columns and texto keeps whatever default it had before the Select. I'll point those four cases at the Ingreso members. The producto, Descripcion and PorcentajeDR1 branches stay as they are.

I'd rather match the enum members than add both old and new names to each Case. Keeping both would hide stale column definitions. The enum member fdc_precioingreso is lower-case. VB is case-insensitive, so that compiles, but I still need to check the enum declaration and any grid column setup that assigns these values. A test should ask for each of the four columns and check it returns the matching Ingreso value as a string.